Doc comments across the solution still refer to other projects by bare numbers such as "172", "016", "176" and "205". A reader who does not know the numbering cannot tell which project is meant. The comments should name those projects by their real names, such as WeltaRia.Client.

The summary on BusinessLogicQandA.BuildSnapshots calls the method's signature "172's fourteen-argument form". That number means nothing to anyone reading the code. It is the same shorthand used in the comments on CustomDimensionAsnswer, BusinessLogicDEC, WindowSetQuestionEnum, IConfigurator and the others. In every case "172" is the configurator client project, which is WeltaRia.Client. So I am replacing it with that name here. I keep the rest of the sentence as it is, including the note that the three flags are not read because the snapshots belong to the session.

The method is not touched, so its behaviour stays the same and there is nothing new to test. Only the wording of the summary changes. To stay consistent, the other files get the same treatment. "016" becomes ZALDETIA.CallOldParadigm. PK library 205 becomes WeltaRia.PKLibrary, and PK library 210 becomes WeltaRia's PK library. "176"'s DaldaZa piece becomes the DaldaZa files, and its PKLibrary piece becomes WeltaRia.PKLibrary.NonCS. Afterwards I should search the solution for any remaining bare numeric references and check that the build still compiles the XML docs cleanly.